When the resident's month is loaded, the provision rows with the daily records applied are not ready afterwards. Each caller has to rebuild them on demand. Loading a month should leave those record-reflected provision rows ready on the object, alongside the per-day information it already builds.

Today the constructor sets 制度改正による適用開始日 from the target year-month. It then calls s_データ読込み_対象年月切替り時のみ to load the month's caches and s_Make日々の情報 to build one c利用者_一日単位の情報 per day. That is where it stops. The month's provision rows, expanded and with the records reflected, are left for later. Probably every consumer calls f_Make提供票_月展開_記録反映後 itself, and that repeats the expansion. I could make the property lazy, but the constructor is already the place where the month is fixed and the caches are fresh. So I will assign DB提供票_記録から反映後_リスト there, right after the daily info is built, because the expansion probably depends on it.

The summary comment also needs updating to say the month's provision rows are built with and without the records. I still need to check what the "without" list depends on. I should also check whether the reset routine that forgets the loaded month clears this list. A test should pin down that after construction the list equals a fresh call to the builder for the same month and resident. It should do that for both 予定 and 実績.